The UI tests each carry their own copies of the same plumbing: the fully qualified path to the program's default form instances, a timer that answers a modal dialog, a reader that turns a list grid into row values, and a one-value SQL query. The users tests have their own versions of all of these, and they differ slightly from the ones the readings and find tests use. I want the users tests to use one shared set of helpers, so that the suites behave the same and a fix to the plumbing is made in one place. What the tests check must not change.

Today the users tests reach the forms through the full Global.Water_Expense.My.MyProject.Forms path on every line. Cucak opens FormMain and clicks ToolStripButton1 to get Jrogtagorcox. Azganunner reads the list by going into L.GroupBox1, taking the control named "DataGridView2", and turning each row's LastName Value into a string. Arjeq is a private copy of the scalar query. Dialog builds its own 100 ms timer. The timer finds the visible UsersAddEdit, fills it, clicks Button1, and clicks Button2 if the dialog is still open. The readings tests already have Formner, Modal, Menu and Arjeq in a module, and the find tests keep their own Forms field and Syun. These are three versions of the same idea.

I am moving the helpers into the shared test support module so every suite can reach them. Formner replaces the long path. Modal is the generic timer driver. Arjeq has a single home. For grids I need something that works whether the grid sits directly on the form or inside a GroupBox, as it does in Jrogtagorcox. A recursive Controls.Find for "DataGridView2" covers both cases. A separate function then joins the requested columns of each row. With that in place, Azganunner becomes the grid reader called with "LastName", and the private Arjeq goes away. The readings tests' Grid, which took the first DataGridView among the direct controls, would not find a grid inside a GroupBox. I would rather look the grid up by name than keep a first-of-type guess. The readings list's grid is probably also named DataGridView2, but I still need to confirm that.

For Dialog, I could keep the bespoke timer. But it only duplicates Modal, with one difference: Modal closes a dialog that stayed open with D.Close() instead of clicking Button2. I will wrap Modal and do the fill and the Button1 click inside its callback. The thing to check is whether Button2 on UsersAddEdit does more than close the form. If it resets fields or writes anything, the Add-mode assertions could shift. Those assertions expect txtAzganun to be empty and one row left in DataGridView1 after saving. Those values come from the save path, not from the close, so they should hold. Closing a form shown with ShowDialog hides it without disposing it. That means D2, the default instance, can still be read afterwards, and the Finally blocks still need their Dispose calls.

The grid reader uses FormattedValue rather than Value.ToString. For LastName strings that makes no difference. For numeric columns in the find tests, such as money, the formatted text could differ from the raw value, so those expectations need a look when that file moves over. A null cell used to throw in Value.ToString. Under the new reader it probably just yields an empty piece, which is more forgiving but should not hide anything in these tests.

Other files have to follow the same move. The readings tests lose the module and keep only Yntrel as a private helper. They switch Grid to the name-based lookup. The find tests drop their Forms field and Syun. Every suite now has to see one Arjeq, and a leftover private copy anywhere would only shadow it quietly, so I will remove them all.

The tests themselves should keep the same assertions. The add test should still expect no messages, one saved subscriber with its two meters, the list showing Պետրոսյան, and the dialog cleared. The edit and validation tests should see the same data and messages. The filter test should still get the same last names for name, ID and date filters. If those pass unchanged, the shared helpers are behaving like the old private ones.